Privacy-information parsers whose first segment is alphanumeric or a fixed sequence can miss matches. They only go into the "other" group, so they are not tried at every position the numeric and alpha groups reach. Such patterns should be detected wherever they start.

Today the constructor sorts each parser by its first segment. It is "numeric" only if that segment accepts all ten digits, and "alpha" only if it accepts all 52 ASCII letters. Anything else, such as alphanumeric segments and fixed sequences, is added only to parsersOther. The scanning code probably picks a group by the character at the current position and tries the numeric or alpha group there, so an "other" parser is probably reached only in a narrower set of places. Its pattern can begin with a digit or a letter and still be skipped. I still need to check how the scanning code uses parsersOther to be sure.

The simplest fix is to keep "other" parsers in parsersOther and also add them to parsersBeginsWithNumeric and parsersBeginWithAlpha. Then they are tried at every digit and letter position. I could instead change the dispatch logic, but widening the groups keeps the lookup path as it is. Those parsers also stay in parsersOther, so I should confirm that a match found through both parsersOther and one of the new groups is not reported twice. The comment above the loop should explain the wider grouping. A test should use an alphanumeric-first pattern that begins with a digit in one case and with a letter in another, and assert that it is found, and found once.